Our test suite's method names and class summaries carry plan codes such as D1 to D8 and S1 to S12. The DTO tests summary also reads "Trabajos D1 a D8 de la biblioteca de DTO". These codes only mean something to whoever kept the original work list. In test output, a name like D5_AddValorPorEntidadUbicaElValorPorBit makes the reader decode the prefix before reaching the part that says what the test checks. I want the tests named and described only by what they verify, with no numbering. The assertions must stay exactly as they are.

Every test method in the DTO test class starts with a code from D1 to D8, followed by an underscore and a Spanish description. Examples are D1_MapaDeColumnas, D4_PuntoCorteValidaAlAsignar and D8_ListaDeEnum. The class summary says the class covers "Trabajos D1 a D8 de la biblioteca de DTO". The service and domain tests follow the same pattern with S1 to S12. Those codes come from an earlier work plan. They add nothing to understanding a test, and they make runner output longer and noisier.

The descriptive half of each name already says everything needed, so I will strip the code and the underscore and keep that half unchanged. D2_TransporteMensajeRegistraElOrden becomes TransporteMensajeRegistraElOrden, and the other methods follow the same rule. The summary needs new wording because it describes the class by its codes. I will write "La biblioteca de DTO llamada desde C#." This states what the class exercises: the DTO library used from C#, covering column maps, TransporteMensaje ordering, CampoFiltro normalisation, PuntoCorte validation, AddValorPorEntidad, message broker topics, RUT formatting and the enum list. I considered renumbering or grouping by category, but that would bring back an artificial scheme. Plain descriptive names are what xUnit shows best, and since this is a rename only, test behaviour cannot change.

For the theory PuntoCorteValidaAlAsignar, only the method name changes. Its InlineData attributes and the (valor, esperado) parameters stay the same, so xUnit still runs each case, including the null one. None of the new names collides with another in the class, because every descriptive part was already distinct. There is a risk of breaking something that refers to the old names. Filters passed to the test runner, CI scripts and documentation that mention something like "D5" would break. That is worth a search of the repository, but it probably affects only local habits.

The same cleanup has to happen across the rest of the suite, or the naming will be inconsistent. That means InicioTests (S1), BusquedaTests (S2 to S4), IngresoTests (S5, S6, S12) and UsuarioTests (S7 to S11). In each one the method prefixes come off, and the summaries are reworded to describe content instead of listing codes. I will go through them in the same pass so that no plan code is left anywhere.

No new test is needed. The bodies do not change, so the existing assertions still lock in the behaviour. Examples are "NDO_Nodo" for the Nodo table name, "05 - Clinica SA Penalolen" from CampoFiltro, topic 27 for MessageBrokerAccionAgregarAntibiotico, and "12.345.678-5" for the formatted RUT. The check is that the suite builds and runs the same set of tests under the new names, with the same results as before.